The scan service code still compares against the old profile name constants for removable drive scans and remote active disinfection. Those names have been replaced by shorter ones that now live in a shared common navigation namespace. This file needs to follow that rename so it keeps building and keeps matching the right profiles.

In the profile-selection branch, after assigning name from nativeProfileName, the code checks profileName against ProfileName.RemovableDrivesScan to subscribe to the removable scan start event. Further down, it checks ProfileName.RemoteActiveDisinfectScan to subscribe to TaskListChanged and call OnTaskListChanged directly. The profile constants are probably being consolidated under NorveVia.UI.Common.Navigation as RemovableScan and ActiveDisinfect. That means this file needs the new using directive, and both comparisons switch to the new names. I am not keeping aliases under the old names: a clean rename makes the compiler find every stale use.

The subscribe-then-call-directly ordering must stay exactly as it is, because it keeps a start between the two from being missed. Other consumers of the old constants elsewhere still need checking. A test should confirm that selecting each profile wires up the expected handler: the removable scan start event for RemovableScan, and TaskListChanged for ActiveDisinfect. It should also confirm that the handler runs once immediately.